When a user types into the point-type combo (ComboBox1) or the situation combo (ComboBox2) on the memorial form, instead of picking an entry from the list, the form throws. Typed text should be accepted quietly: the point name and the situation text should stay as they are until a real entry is selected.

Both TextChanged handlers read SelectedIndex and use it straight away as an index. ComboBox1_TextChanged takes XLPONTO[I] to get the first letter for the point name, and ComboBox2_TextChanged copies XLSITUAX[I] into TXTSITUACAO. Typed text leaves SelectedIndex at -1, so both lookups throw. The existing comments already note this. ComboBox1 has a second case. When there is no polygon (XNPT is 0) there is no point to rename, so the handler should do nothing then too. The fix is to return early on I < 0, and for ComboBox1 also on XNPT == 0. I prefer this to matching the typed text against the list, because a partial or free-form entry has no sensible mapping, and leaving the current values alone is the least surprising result.

The tests should pin down the typed-text paths. On a fresh form with no points, I select ComboBox1 index 0 and then type "Rio" into ComboBox2; TXTSITUACAO should stay empty. With the points loaded and the first point selected, typing "X" into ComboBox1 should leave XPONTO[0] as "V-01". After that, picking an index must still work, giving "M-01" and the situation text.